In the ParamsMRMC interop code, the copy, construct and descriptor-setup routines hold values in one-use local variables that add noise and make them harder to read. I'd like these routines tidied so the fixed 64-byte file name copy and the descriptor length are expressed directly. Nothing about how records are copied or built should change.

Right now the field-by-field copy routine takes `To.fileName` and `From.fileName` into locals `toName` and `fromName` only to pass them to `Character.CopyOverlapping` with 64-byte bounds. The construct routine does the same with `target` and `source` for `record.fileName` and the incoming `fileName`, starting at `start_index` for `fileNameLength` bytes. The wrapper stores `fileName.Length` in `temp_fileName_len` only to hand it to the `FortranVariableDescriptor` constructor. None of these locals is reused or changed. Because `fileName` is a byte array, the local is just another reference to the same array, so writes into `toName` or `target` already land in the record's buffer. Passing the fields and expressions straight into the calls is therefore equivalent, and the call sites are shorter and easier to match against the Fortran-facing signatures.

I'm keeping the comment on blank-padding and truncation at 64, since it still describes what the copy does. I'm not touching the argument order, the 64-byte bounds or `start_index`. A test should check that copying a record keeps the 64-byte name exactly, and that constructing with shorter and longer names gives blank-padded and truncated results as before. It should also check that the descriptor length matches the input name's length.